In the Stage 13 mole game, if a mole is hit and the popup is closed while its hit animation is still playing, that hole stays stuck in the "being hit" state. When the game is reopened and played again, that mole no longer behaves normally. Closing mid-hit should leave every hole ready for the next game.

S13_Mole tracks an in-progress hit with m_IsDamageAni. When the game ends, the end-game handler calls CancelInvoke and sets m_IsEndGame, but it leaves m_IsDamageAni as it was. If the popup closes during the hit clip, the invoke that would normally clear the flag probably gets cancelled before it runs. The flag then stays true into the next session and likely blocks the hole from showing or taking hits. The simplest fix is to clear m_IsDamageAni in the same end-game path that already cancels invokes, so the reset happens wherever the timers are torn down. I could instead reset it when a game starts, but the end path is the one that cancels the clearing call, so the fix belongs there.

The test in Stage13Tests should reproduce the failing case. It uses the hammer, starts the game, and steps frames until some S13_Mole's m_Mole_Player is active. It clicks that mole's Set_Touch, immediately goes Back, reopens Popup_Mole, and asserts m_IsDamageAni is false. The existing full-game success run then follows unchanged.